Three test classes each carry their own private copy of the same check that the page is offering the update. The check requires the prompt to read "an update is required" and the Update button to be enabled. Because the copies are duplicated, a change to what "offered" means has to be made in three places, and the copies can drift apart. I want one shared definition of this condition that every test uses when it waits for the offer. No test's behaviour or timing should change.

Today the chip update tests, PageTests and NxpTests each declare a static Offered(Page) helper with the same body. It compares page.Text("labelPromptMessage") to Properties.Resources.anupdaterequired and checks that page.Form.Controls["buttonUpdate"].Enabled is true. Every test that has to reach the offered state wraps this in page.WaitFor(() => Offered(page)). In PageTests the OfferedPage factory does this, and one plug-in test does it inline as well. Three identical copies is plain duplication, and it exists only because there is no shared place to keep the helper.

The page wrapper class is the obvious shared place. It already has Text, the indexer, Visible-style queries, Click and WaitFor, so an Offered() method on it sits naturally with those. I would rather make it an instance method than a static helper in some common test base class. That way call sites read page.Offered(), in the same style as the existing page methods. I'll write it with this["buttonUpdate"].Enabled rather than Form.Controls[...], because PageTests already reads control state through the indexer.

One thing needs a look. Text and the indexer probably marshal onto the UI thread through Ui(...). The old helper read Form.Controls["buttonUpdate"].Enabled directly from the test thread. If the indexer returns the control itself, the Enabled read still happens off the UI thread, the same as before, so nothing gets worse. I'll check what the indexer does before deciding whether to wrap the whole check in one Ui call. The condition stays an AND of the two parts with the same resource string. A page that shows the prompt while Update is still disabled must still count as not offered. That matters for the unplugged case in PageTests, which asserts that Update is disabled before it plugs the headset in.

After the helper exists, I delete the three private Offered methods and change every WaitFor call site to page.Offered(). That covers the chip tests (versions, the differing-body package, the progress percentages, the reconnect-dongle path, the write-protect path, and the null-chip case), the NXP tests, and PageTests' OfferedPage plus its plug-in test. No new test is needed. The existing suite exercises the helper on every path that waits for the offer, and it should pass unchanged, which confirms the shared condition matches the old copies.